When I narrow the chord list to one group, such as one kind of chord, my custom chords on that root still show up whatever their type. They should follow the same filter as the built-in chords, and still come after them, so a filtered list holds only the chords I asked for.

GetChords picks the catalogue entries whose Mode overlaps the filter and builds each on the root. It then appends every custom chord in allChords that has the same root, with no look at the mode. That is why a filtered list still carries custom chords of other types. A custom chord keeps a TypeIndex into Catalogue, so I can test Catalogue[c.TypeIndex].Mode against the filter just as the catalogue part does. That is simpler than keeping a separate mode on each custom chord.

A custom chord with a negative TypeIndex would throw on that lookup. So I check TypeIndex >= 0 first, which drops such chords from every filtered list, ChordsFilterMode.All included. I still need to look at whether any custom chord is really saved with no type, and whether a TypeIndex can run past Catalogue.Length. The order stays the same: catalogue chords first, then custom ones, which the summary should now say. A test should check three things. A custom chord whose type is outside the mode is left out. One inside the mode appears after the catalogue chords. A negative TypeIndex does not throw.